When a line item uses a unit of measure other than the base unit, the quantity factor is taken from the text of a hidden factor column in the line-item grid. That value can be missing or stale. The factor should instead come from the unit of measure actually chosen for that row, so quantity and total calculations stay correct.

Right now, in both the per-row loop and the single-row path, when intIdUM is greater than zero I run decimal.TryParse on dgvDocumento[Constants.ColumnFactorUM, ...].Value.ToString() and use the result only if it is above zero. That ties the calculation to a grid column holding the factor as text. It is fragile on three counts. The column may be renamed or dropped as the grid moves to positional column constants. A null Value throws on ToString. A failed parse quietly leaves the factor at 0. I'd rather read the Factor from the unit-of-measure object for that row, using ObtenerUnidadMedidaRowItem(rowIndex), than keep parsing display text.

I leave the decFactorTmp > 0 guard in place, so a zero factor still falls back to the earlier factor or factor_total. I still need to check what ObtenerUnidadMedidaRowItem returns when a row has no resolvable unit, since calling .Factor on null would throw. A test should pin down that a row with a non-base unit gets that unit's factor in the quantity and total math, in both paths.